The JSON serialization helpers are harder to read than they need to be. They use throwaway names like ad1, re and res, and they store results in temporaries only to return them on the next line. The other helpers in the project have the same naming problem. I want these methods cleaned up so intent is obvious at a glance, with no change to what any caller receives.

In SerializingJson, SaveJsonAppData and GetJsonTAppData both call AppData.GetAppData(pathRel) into a variable named ad1. They then pass its PathFile to SaveJson or GetJsonT, put the outcome in re or res, and return that. SaveJson and GetStrJson likewise hold ExtMet.SaveContent's result and serializer.Serialize's result in re before returning it. The temporaries add nothing: no logging, no inspection, no branching. So I rename ad1 to appData and return the call results directly. This is purely a readability fix. I am not reshaping control flow, such as checking appData.Err in the AppData wrappers. That would change behaviour, because GetAppData still sets PathFile when the file is missing so that callers can report it.

The edge cases have to stay identical. SaveJson still returns "str.IsNullOrEmpty()" when serialization yields nothing. GetStrJson still returns "" on exception. The same tidy-up suits GetAppData's z and appPath1 and the XML helper's sw and eExt, so I rename those in their files too. No test should need to change; existing ones should pin down that the return values and the empty-string and error-string paths are unchanged.